Several test classes each carry their own private helper for undoing a test install: roll back, then remove the uninstaller, the registry entry and the templates. The copies have drifted, since one clears the GAC file list first and this one does not. Tests should undo an install one consistent way, matching the engine's undo path.

In this test class a static Undo(Package) asserts that Globals.RollBack() succeeds, then calls Uninstaller.RemoveUninstaller, RemoveRegistryEntry and RemoveTemplates with p.TB.ID. Another test class has a nearly identical Cleanup that also clears Installer.filesgac first but ignores the rollback result. With two copies that already differ, a test can leave the GAC list filled for the next test. I'll put one Undo on the shared Package test helper. It clears filesgac, rolls back, removes the uninstaller, registry entry and templates, and returns the rollback result rather than asserting, so each caller decides whether a failed rollback fails its test.

Here the two call sites become Assert.True(p.Undo()), so a failed rollback still fails the test. The GAC tests call p.Undo() and ignore the result, as their old Cleanup did. I drop both private helpers. The uninstall test must still pin down that the Sample directory, the uninstall file, the uninstall directory and the registry key under p.Key are gone afterwards.